A UI test helper that waits for a form to appear keeps waiting after the test ends if that form never shows. A leftover wait can then act on a form in a later test and break it. Each test should end with none of its waits still active.

Right now WhenShown creates a WinForms Timer with a 50 ms interval. On each tick it looks for the last visible open form of type T that passes the optional match. The timer probably stops itself once it finds the form, but nothing stops it if the form never shows. It lives on into the next test on the same message loop. The new update test makes this real. On the first sign-in a "No" answer is set up for the update question. The second sign-in expects no question at all and checks that asked.Value is null. A stale waiter from earlier, probably created through AnswerMessage, could catch an unrelated dialog and make the result depend on test order.

Disposing each timer inside its own tick only covers the success path. So I keep a static Pending list that WhenShown adds to. The fixture's Dispose, which already disposes every open form, stops all pending timers and clears the list before it closes the forms. That way no tick runs against forms being torn down. Stopping a timer that already stopped is harmless. The update test should show that the second sign-in raises no question.